Messenger event IDs are spread across several differently named enums and constant sets: ZBMessengerType, ZBEventType, ZBEnumMessengerType, ZBEMessengerType and ZBMSG with int casts. That makes it hard to see which listeners share a channel. Every broadcast and listener should use one shared, clearly named set of message IDs.

The lobby map panel registers OnMapSelectCheck under ZBMessengerType.UI_ONMAPSELECT when enabled and removes it when disabled. In the selection path it broadcasts the selected _MapID under the same ID before it shows _SelectBtnObj, so every other enabled panel hides its own button. That ordering matters, and I keep it. The raid panel does a similar single-selection dance under ZBEventType.MapSelectCheck. Other panels use ZBEventType, ZBEnumMessengerType, ZBEMessengerType or casted ZBMSG values, so the same concept has five spellings.

I'm moving all of them onto a single ZBMsgID set. For this file the select channel becomes ZBMsgID.LOBBY_MAPSELECT. The raid panel gets its own LOBBY_RAIDSELECT, so map and raid selections use separate IDs. The AddListener, RemoveListener and Broadcast calls must use the identical ID and the same int payload type, or the single-button behaviour quietly breaks. A test should select one map panel and check that exactly one select button stays visible.